The after-sales task classes (updating the probe and application, running an API, setting printer config) do not build. Inside these classes, `TaskStatus` is also the name of a property holding the current `TaskStatusInfo`, so writing `TaskStatus.Running`, `TaskStatus.Faild`, `TaskStatus.Success` or `TaskStatus.Canceled` does not reach the protocol's task status enum. We need these classes to compile again and to report the intended running, failed, success and canceled states, both to the UI and in cancel requests, with the existing status values unchanged.

In the update-probe-and-application task, every status is written as `TaskStatus.<Member>`. This happens when sending the cancel request, when marking the task running before the script goes out, in the failure path of the send, and in `OnProbeApplicationSettingUpdated` for both failure and success. The class also has a `TaskStatus` property of type `TaskStatusInfo`, which it assigns in those same places apart from the cancel request. In C#, a simple name inside a class binds to the member first. So `TaskStatus.Running` asks `TaskStatusInfo` for a member called `Running` instead of reading the enum value. The special rule for a property whose type has the same name does not apply, because the property's type is `TaskStatusInfo` and not `TaskStatus`.

The least invasive fix is to name the enum by its namespace, `Protocol.Infrastructures.TaskStatus`. That resolves outward from the `Alsaren.vCloud...` namespace to `Alsaren.vCloud.Protocol.Infrastructures`. I still need to check that no nearer namespace called `Protocol` would capture it first. Renaming the property would ripple into every caller and any binding that reads `TaskStatus`, so that is out. A using-alias would work, but it adds a second name for the same type, and every file would have to add it. Spelling out the namespace keeps each use explicit. Since these methods are async, it also avoids any clash with `System.Threading.Tasks.TaskStatus` if that namespace is imported.

Qualifying the name only helps if the enum actually has the members used here. The protocol enum currently ends with `Canceled` and `Failed`. This class needs `Running`, `Faild` and `Success`. The printer task also uses `Canceling`, which I still need to confirm exists. So the enum has to carry those member names as they are spelled in the callers. I am appending them after `Failed` so the numeric values of existing members stay the same. Other task classes use the same pattern and need the same treatment: the API task, the printer-config task (including its `e.RunTaskStatus != TaskStatus.Running` comparison), and probably more.

A test should first pin down that the project compiles. Beyond that, it should drive `OnProbeApplicationSettingUpdated` with a failed event and check `TaskStatus` reports `Faild` with `UpdateProbeAndApplicationFailed`. It should drive it with a non-failed event and check `Success` with the chosen detail type. Finally, it should check that cancel sends `Canceled` with `UpdateProbeAndApplicationCanceled` to `SendCancelRequest`.